In StatWindow.LoadStatString, the array produced by splitting the server stat string has the meaningless name Split_0. That makes the loop that restores each table's current stat point harder to read. Give it a name that says what it holds, and leave behaviour unchanged.

LoadStatString takes the server's comma-separated stat string and splits it into Split_0. It then walks that array by index. For each index it looks up a LevelUpTable through Find_LUT_Table, parses the entry into m_CurStatPoint, and, when that is below m_MaxStatPoint, sets m_CurUpgradePrice from m_LevelPerValue. The name Split_0 only describes how the array was made. It hides the fact that each element is the saved stat point count for the table at that index. I'll rename it to StatPoints.

This is a pure rename, so I'm not adding a helper or changing the parsing. The array is used in the loop bound and the int.Parse call, and both have to change together. Nothing outside the method can reference the local, so no other file is affected. Behaviour stays exactly the same. That includes the existing edge cases: a non-numeric entry still throws from int.Parse, and indexes with no table are still skipped. So a test only needs to confirm that loading a known stat string gives the same m_CurStatPoint and m_CurUpgradePrice values as before.